This Qualcomm data-reduction evaluator lacks BaseEvaluator's message-less form of Evaluate, so callers cannot ask it for a keep-or-drop decision without a message in hand. That call should give a sensible answer from the evaluator's time window and pass-through limit, so the evaluator can be used wherever the base contract is expected.

Right now the evaluator only overrides Evaluate(Message). It has no override for the message-less form that BaseEvaluator declares. Without a message there is no size to judge. The natural choice is to treat the call as a message below the pass-through size, so only the interval and the pass-through count decide. Refusing the call or always keeping would both be worse. This probably matches the small-message branch of Evaluate(Message), but I still need to check that the two cannot drift apart. The file imports System, so a bare Action could clash with System.Action. I will add an alias that points Action at the evaluator's own enum. The enum also needs Keep and Drop names, mapped onto PassThrough and Throw.

The logic works like this. When DateTime.Now minus previousTime is at least Interval, I reset previousTime, set passedThrough to 1 and keep. Otherwise, if PassThrough is nonzero and passedThrough is below it, I increment and keep. In every other case I drop. So PassThrough of 0 keeps only the call that opens a window, and a call landing exactly on the interval boundary opens a new one. A test should pin down three things: the opening call keeps, at most PassThrough calls are kept per window, and the limit of zero behaves as described. Because the code reads DateTime.Now directly, the test has to drive time through Interval and real waits, or the clock needs a seam.